There are several fuel-consumption and fuel-economy results classes, and they all expose the same set of values: cruise, delay, stops and total for both consumption and economy, plus the schema element and the disposed flag. Code that consumes these results still has to know which concrete class it holds, because the shared fuel-consumption results interface does not cover all of these members. I want every one of these classes to be usable through that one interface, so that display, export and comparison code can read any of them the same way.

This results class in the TransytResults namespace already has everything callers need. It has the eight read-only fuel properties, each marked as a collection item. The four FuelConsumption ones return DataTypes.ExtraNode and the four FuelEconomy ones return DataTypes.PlainNode. It also has a Schema property returning the stored SchemaModel.SchemaElement and an IsDisposed property backed by mbIsDisposed. None of these members is tied to an interface, so reaching them through TRANSYTDataModel.TRANSYTData.IResultsFuelConsumption gets you nothing, and consumers have to branch on the concrete type.

The cause is the shape of that interface, not of this class. I am widening IResultsFuelConsumption so that it declares the eight fuel properties. It probably also inherits IHierarchyNode for Schema and Core.IModelObject for IsDisposed. At the same time I am taking Parent off the interface. FuelResults2 types Parent as TrafficStreamResults, and that does not fit the other results classes, so FuelResults2 keeps Parent only as an ordinary public property. VB.NET needs every interface member mapped explicitly with an Implements clause on the class member. Once the interface grows, each implementing class stops compiling until every property is wired up.

I am adding Implements clauses to the existing properties rather than writing separate interface-only members or an adapter wrapper. The existing properties already have the right names, return types and read-only shape. Mapping them directly keeps one source of truth for each value and keeps the CollectionItem attributes on the members that reflection-based code probably enumerates. It also avoids a second set of getters that could drift apart. A common base class would be a larger restructuring, because these classes live in different places and have different constructors and parents.

The types need care. Each interface member must match ExtraNode for the consumption properties and PlainNode for the economy properties exactly, or the mapping fails. Schema and IsDisposed have no access modifier in this class. That makes them public by default, so exposing them through interfaces changes nothing for existing callers. Dropping Parent from the interface may break any caller that reads Parent through an IResultsFuelConsumption reference. Those call sites still need a look, and they will probably have to cast to FuelResults2 or get the parent some other way.

The same wiring has to happen in every class that implements the interface, not just this one. FuelEconomyResults, FuelResults2 and the other TransytResults class each need the same eight mappings plus Schema. I should check whether their IsDisposed also needs mapping to Core.IModelObject, and whether their class headers already declare the interface or need it added. Any further implementer I find in the project has to be brought in line, or the build fails.

Tests should cast an instance of each results class to IResultsFuelConsumption. Each of the eight properties read that way should return the same object as the concrete property. Schema read through IHierarchyNode should equal the element passed at construction. IsDisposed read through Core.IModelObject should be False before Dispose and True after it. A further check should confirm that a mixed collection of these classes can be handled only through the interface, with no type checks, and yields the expected values.